Numeric fields flagged for whole-number output crash when the floored value falls outside -32768..32767, so ordinary larger amounts cannot be exported. Separately, when the no-decimal option is on and the value has no '.' (for example after flooring), formatting fails instead of leaving the value alone. Both cases should produce the expected text rather than throwing.

When callaza_l_sFdfOption is "Y", the code floors callaza_l_decValue and passes it through Convert.ToInt16, which throws outside -32768..32767. That range is far too small for the values these fields hold. I'll widen the conversion to Convert.ToInt64, which keeps the same floor-then-format behaviour (12.75 gives "12", -3.2 gives "-4") and only throws beyond the 64-bit integer range. I'll also update the comment so it states the new limit.

The callaza_l_sNumNoDecimal == "Y" branch takes IndexOf(".") and calls Substring(0, pos) with no check. When no '.' is present, pos is -1 and Substring throws. That is exactly what happens after the floor path, since an integer ToString has no '.'. I'll only cut when the index is greater than -1 and otherwise keep the value as it is. Tests should cover flooring a value above 32767 and a negative value below -32768, flooring combined with the no-decimal option, and "1234.50" still becoming "1234".